The EEditFlag enums in the V31 and V521 data objects now use the new member names: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. The V31-to-V521 UserAuth track conversion still refers to the old names, such as Add, Delete, None and Edit. It needs to use the renamed members so that it compiles, while choosing target slots and source entries exactly as before.

The conversion runs in two passes. First it walks the V521 target list and collects, in ascending index order, the slots whose EditFlag is Add or Delete. Other flags are skipped with Continue For. Then it walks the V31 source entries. Each entry flagged None, Add or Edit fills the next collected slot in place: its TrackSetting is replaced, and its counter lists are rebuilt whenever the source has a TrackCounter. Entries with any other flag use up no slot. Those member names no longer exist, so the two Select Case statements have to name the new members instead.

I will map the names one for one: Add becomes Appended, Delete becomes Deleted, None becomes Registered and Edit becomes Modified. This matches the pairing used in the CTrack converter, where Add became Appended, None became Registered and Delete became Deleted. Renaming in place keeps the slot-matching logic and its comments valid, so I don't need an integer cast or any other indirection. A test should check that only Appended and Deleted target slots are refilled, that Registered, Appended and Modified sources fill them in order, and that other flags neither consume nor overwrite a slot. Other converters that use these enums probably need a look too.